The settings screen in the test harness does not match the real game on Android. The Google Play button sits loose on the settings panel, and a "Restore purchases" button is still reachable there; clicking it only logs that there is nothing to restore. On Android, players should see only the Google Play sign-in controls, and restore purchases should not be there at all. The building tap hint is also untested. After the tech hint and twenty minutes of play, it should show until the player taps the building. It should then be saved as done and stay gone after a restart.

Right now the settings test opens the menu, toggles music and SFX, and then clicks Canvas/Settings/GooglePlay and Canvas/Settings/Achievements. For each one it checks that the label ends on ScriptLocalization.Login. After that it clicks Canvas/Settings/RestorePurchases and expects the log line "RestorePurchases: nothing to restore on Android". So the harness treats restore purchases as a live button on Android that simply does nothing. That is not what a player should get: an iOS-only control should not appear on Android. The hint test, HoldAndVisitShopHintsShowOnceAndAreSavedAsDone, covers only the hold hint and the visit-shop hint. The building tap hint on the stats card is never exercised.

The cause is how the harness builds the panel. The real settings layout groups each service's controls in a container that is shown on that service's platforms. The scene builders, though, put the buttons directly on the panel. I will build a GooglePlayContainer holding GooglePlay and GooglePlayText, and a RestorePurchasesContainer holding RestorePurchases. SettingsPanel can then hide whichever container does not belong to the platform. I prefer this to keeping the button and making it log a message: hiding the whole container matches what the player sees, and the label lives next to its button. The card likewise needs BuildingTapTutorial and TapBuildingTutorialTimelineExit wired, with the exit timeline deactivating the hint, in the same way the existing TapTutorial is wired.

For the settings test, I want the changes printed by opening the menu to include the Google Play button and its text reading "Sign in". They should contain nothing about RestorePurchases. Clicking Canvas/Settings/RestorePurchases should answer "no object at Canvas/Settings/RestorePurchases". The label loop keeps working for both buttons, but the Google Play path becomes GooglePlayContainer/GooglePlay. The old restore-purchases log assertion goes away, because that click no longer reaches anything.

For the tap hint, the test only sets up the conditions the hint needs: NewTechTutorialComplete is set and twenty minutes of play time are added. After a one-second wait the hint should be active. Tapping WorldEarth/SiteWorkplace1 and waiting again should clear it. After the existing restart, HoldTutorialComplete, TapBuildingTutorialComplete and VisitShopForGiftTutorialComplete must all be true. Neither the hold hint nor the tap hint may come back, which pins that the flag is saved and read on load. The test gets renamed to HoldTapAndVisitShopHintsShowOnceAndAreSavedAsDone.

Other harness work probably lands at the same time, such as a canvas group and the Hud mask on panels. The world tests will then expect HUD buttons to show as disabled during trips. The world and building tests probably need a look for any assumption the new scene shape breaks.